The scroll bar's drag-to-scroll check, like several other controls, asks the button wrapper for a "held" state that the input layer no longer defines, so the GUI fails to build. Holding A with the cursor over the scroll bar should still start a drag.

Right now the scroll update starts DragScrolling when it is not already dragging, the UI controller's A button reports ButtonWrapperState.Held, and the cursor is inside ScrollBarRect. The button-state enum is being defined as exactly four values: Released, JustPressed, Pressed and JustReleased. Held no longer exists, so this check cannot compile. The touch-style drag, the slider's Left/Right arrow stepping and the controller's "any button active" check have the same problem with Down. Pressed is the continuous-hold state, so it is the matching name. JustPressed would only fire on a single frame, which is the wrong meaning here.

One edge case still needs a look. If the first frame of a press reports only JustPressed, the drag starts a frame later. That seems acceptable, since dragging is about a sustained hold. The DragScrolling guard means that once dragging starts, holding A does not restart it every frame. The other files with Down also need to switch to Pressed. A test should hold A over ScrollBarRect and expect DragScrolling to become true. It should also expect that holding A outside the rect does not start a drag.